Task state is checked all over the client, but the same states are written in several ways: named constants in one place, bare numbers like 0, 1 and 2 in others. The auto-pathfinding component compares `m_TaskState` against the old constants in its target-selection and path-part code. That makes it hard to see which state a branch handles, and easy to drift out of sync. I want every task-state check, in pathfinding and in the task screens, to use one shared set of state names. Behaviour must stay exactly the same.

In this pathfinding component, three places branch on a task's `m_TaskState`. Two of them are the routines that pick where to walk for a task, meaning the first task's display text and the target lookup for `checktask`. The third is the routine that fills `partlsit`. They compare against `Const.TASK_STATE_ACCEPT_UNCOMPLETE`, `Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT` and `Const.TASK_STATE_UNACCEPT`. Elsewhere the same states appear as raw literals. `HuanTask` assigns 1 and 2, `G_TaskInfoItemManager` tests 0 and 1, and `NetworkManager` tests 0 and 2. So there is no single vocabulary for task state, and the literals in particular hide meaning.

I'm moving every comparison to a `TaskStateType` enum, cast to int because `m_TaskState` stays an int field. Guide stands for not yet accepted, Going for in progress, Prefinish for complete but not handed in, and Finish for submitted. I'm not changing the field's type to the enum. That would ripple into serialization and into code that builds strings from the value. `C_HallTaskPack` composes a sprite name as "wz_xun_status_" plus `m_TaskState`, so the raw number must keep its current meaning. The enum values therefore have to equal the old integers: Guide 0, Going 1, Prefinish 2, and Finish whatever `TASK_STATE_ACCEPT_COMPLETE_SUBMIT` held. I still need to look up that last value.

In this file the change is purely mechanical. Going replaces the in-progress branch and Prefinish the complete-unsubmitted branch, where `getComplete_sort` and `CheckFinishPosition` are used. Guide replaces the unaccepted branch that looks at `getObtain_sort`. The order of the if/else chains stays as it is. The same substitution is needed in the daily, hall, huan, task-info and network code, and I should search for any remaining `TASK_STATE_` or bare-number comparisons. A test should pin each enum member's integer value to the old constant, and confirm that pathfinding targets and display text come out the same for a task in each of the three states.